In a unite single-station data receive task, a station can send a batch whose readings overlap readings it already has in the current cycle. The saver should refuse such a batch and say so. A caller that checks the result must not be told the data was stored when it was not, and the overlapping readings must not end up in the database. Batches from other stations at other times in the same cycle should still be accepted and saved normally.

DefaultOrglDCollectionSaver takes a project and a receive task. SaveData takes a BaseDataCollection (original readings plus CycInfo entries, where PointId carries the station id) and returns a result with IsSuccess. The scenario I care about has three batches. Station 1 covers 10:00 to 10:10 and station 2 covers 10:20 to 10:30, and both should land in cycle 1. Then station 1 sends again at 10:15 to 10:16. That falls inside cycle 1, where station 1 already has readings. I still need to trace how the saver assigns a batch to a cycle and what it does for this third batch today. It probably either writes the readings anyway or drops them while reporting success. Either way the caller cannot tell the batch was refused.

I want the refusal made explicit: the saver returns a failed result with a message and writes none of the batch's readings. I prefer this to throwing, because callers already branch on IsSuccess. I also prefer it to quietly moving the batch to a new cycle, because the overlap means the data conflicts with readings the station already has. The overlap check should only compare against the same station's readings. Station 2's window in that cycle must not block station 1, and the 10:15 batch sits between the two stations' windows on purpose. I should also look at any receive-side caller to confirm it logs or surfaces the failure rather than ignoring it.

The test pins down three things. The first two batches succeed. The overlapping batch reports IsSuccess false. The task's OriginalData count stays at 4, which shows nothing from the refused batch was written. The test uses a fresh project and a generous timeout, since it opens a real database.